The field-path helpers on cField and CFieldDecorator (parent fields, parent field names, parent name, leaf name) are out of step with the current field model. They still read a fully-qualified-name member and import the Order namespace, and the rest of the client has moved to the renamed API. The helpers need to build against the current cField and CFieldDecorator types. Splitting a dotted field path into its parents and its leaf must give the same results as before, because callers in the client rely on them to walk field hierarchies.

Each cField and CFieldDecorator helper here reads FullyQualifiedFieldName and passes it to the string-based overloads. Those overloads split the name into parents, the parent name or the leaf. There is also a using for Order. Nearby code is being brought in line with renamed members: OnPropertyChanged replaces InvokePropertyChanged, the design exposes Controls with Name, and the popup event args use MethodHeader and MethodTag. The decorator already compares _core.Name. So the field's path should now come from Name, and these wrappers should read that. I would drop the Order import as well, since nothing left in this file appears to need it, though I should confirm that.

I could add a compatibility property or extension that keeps FullyQualifiedFieldName alive and forwards to Name. That would leave two names for one concept, and these wrappers are thin enough to point straight at Name. The string overloads and their rootLast handling don't change, so only the entry points move.

The comments say "Assumes fieldName is fully qualified", so everything depends on Name holding the full dotted path and not just the leaf. I still need to check that on both cField and CFieldDecorator. If Name were only the leaf, GetParentFieldName and GetParentFields would quietly return no parents and nothing would fail loudly. Other callers across the project that still use FullyQualifiedFieldName also need a look. A test should use a nested field with a dotted Name and check four things: the leaf name, the immediate parent name, the full parent list in both rootLast orders, and that GetParentFields resolves the parents through the fields dictionary. A root-level field should come back with no parents.